The compatibility self-test's legacy manifest check does not build cleanly. The calls that deserialize and reserialize the manifest pass a bare null for options, which the compiler probably can't resolve to a single overload. It should build and still verify the default-options round trip.

The legacy-schema check builds a JSON string for an empty file with one part. It deserializes it into a Manifest, confirms the format, the single part and the null CheckSha256, and then serializes it back, requiring byte-for-byte equality with the input. Both JsonSerializer calls pass a literal null as the second argument. Serialize and Deserialize have several two-argument overloads, for example one taking JsonSerializerOptions and others taking type-info types. An untyped null can bind to any of them, so the compiler probably reports an ambiguous call.

The simplest fix is to drop the null and call the one-argument overloads. Those already mean default options, which is exactly what the comment says the check depends on. I could cast null to JsonSerializerOptions instead, but that is noisier and adds nothing. The test's purpose is unchanged: property order, casing and the explicit null must still round-trip exactly. I'll also check other files for the same null-argument pattern.